The V7 plugin API adapter code names types in the IxteMex.Api namespace without saying which assembly they come from. Once another API version with the same namespaces is referenced alongside it, those names become ambiguous. V7 code should resolve unambiguously against the V7 API assembly.

This file sits in IxteMex.Api.V7.Data.Organization and brings in IxteMex.Api.Data.DataTransferObjects, IxteMex.Api.Data.Organization and IxteMex.Api.Exceptions through plain using directives. Those names resolve against whatever assemblies the project references. If the project needs to reference more than one version of the API contract, probably side by side, the same fully qualified type names exist in two assemblies and the compiler cannot pick one. The fix is to give the V7 API reference an extern alias, IxteMexApiV7. Each file then opens with `extern alias IxteMexApiV7;`, and its using directives are qualified with `IxteMexApiV7::`.

Renaming namespaces is not an option, because the contract assemblies have to keep their public names. This file needs only its three imports qualified. Other files in the project also need their type aliases and inline typeof expressions qualified. They also need a using for the root IxteMex.Api inside the namespace block. IxteMex.Api.Extensions seems to exist in both the local code and the V7 assembly, so both imports stay. The project file also has to declare the alias on the reference, which still needs a look. The real check is that the project compiles with both API versions referenced.